The test names and region headers in this test class still carry prefixes like "J22", "J23", "J24" and "J25". These codes mean nothing to a reader and clutter the test runner output. The regions and test method names should describe only the feature under test: the daily reward row, the daily reward cards, the gem mine, and spin the wheel. Test behaviour must not change.

Right now the regions are labelled "J22 daily reward row", "J23 daily reward cards", "J24 gem mine" and "J25 spin the wheel". The matching [Fact] methods start with J22_, J23_, J24_ and J25_, for example J22_DailyRow_OpensAtStart_SlotIsClaimed_NextSlotUnlocksADayLater. The rest of each name already says what the test checks, so the code adds nothing. It is unclear what it refers to, and it makes test listings harder to scan. I want to drop the prefix and capitalize the region labels, giving "Daily reward row", "Daily reward cards", "Gem mine" and "Spin the wheel". The method names keep their feature-first wording, such as DailyCards_TodaysCardIsClaimedOnce_AndGrantsItsMoney and Wheels_SwitchBetweenDailyAndPremium_AndAVideoGivesAFreeSpin.

Only the names change. The bodies, calls like Start(true) and Program.Click, and the assertions all stay as they are. That keeps this a pure rename with no risk to what the tests check. I could give the codes a comment or a trait instead, but since nobody knows what they mean, that would just keep the noise around. Renaming [Fact] methods breaks any filter or CI setting that picks tests by their old name, so I still need to search the project for the J22–J25 strings, and probably for other J-prefixed tests elsewhere that should be renamed the same way. No new test is needed. The check is that the suite still finds and runs these four tests under their new names and they behave as before.